The desktop engine connects to the Cubed server with a connection string that never says the client wants administrative access. The desktop relies on administrative features such as listing cube headers, so the server has no way to tell this client apart from an ordinary reader, and so cannot grant or refuse that access. Whichever way a user signs in, with a configured user and certificate or with their Windows identity, the desktop should ask for administrative access. The web desktop needs the same treatment, so that both front ends present themselves to the server in the same way.

Today the property builds `_connectionstring` in one of two ways. With configured credentials, it needs Server, Port, Protocol, Certificate, CertificateDNS, CertificatePassword, CubedUser and CubedPassword, and sets Integrated Security=false. With integrated authentication, it needs only Server, Port and Protocol, and uses the Windows domain and user name with Integrated Security=true. If a required key is missing, either branch returns null. Neither string carries any hint that the caller is an administration client. That is the gap: the server cannot treat a desktop session differently from a plain query connection.

The fix I want is to append ";Admin=true" to both strings, after the last existing setting. I considered reading an "Admin" value from AppSettings, since the rest of the string is built from configuration. But this desktop always needs administration. A configurable flag would only add a way to misconfigure it, and adding it to the required-keys checks would turn a missing key into a null connection string for installs that work today. A fixed value keeps the existing key checks and the null returns exactly as they are.

The credential branch ends with the certificate password, so the new setting must follow it after its own semicolon rather than be joined to the password. The integrated branch ends with Integrated Security=true and gets the same suffix. `_connectionstring` is probably built once and reused, so a running instance only picks up the new form when the string is rebuilt. The web desktop builds its session connection strings the same way and gets the same suffix in both branches. There, a server refusal on open is now caught as a CubeConnectionException, logged as a failed access attempt, and turned into a false result. I still need to check how this engine desktop handles a refused open. It probably needs similar handling rather than letting the exception reach the user raw.

A test should build the string under both authentication modes and check three things. Each string ends with Admin=true. Each still contains the correct Integrated Security value and credentials. A missing required key still yields null in each mode.